The championship screen script writes `System.GC.GetTotalMemory` out in full in four places where it logs memory after unloading assets or releasing GUI memory. Everywhere else the file uses short type names, so these calls stand out and make the logging blocks noisier to read and maintain. I want every one of those memory reads to use the same short form as the rest of the file. Nothing the game does or logs should change: the same values are read and printed with the same messages, and only consistency and readability improve.

In four methods the script calls `Resources.UnloadUnusedAssets()` or broadcasts `RELEASE_MEMORY_GUI`, then reads `System.GC.GetTotalMemory(false)` into `memoryBefore` and `memoryAfter` and logs them with "Before :" and " After:". Three of these blocks also log `Profiler.usedHeapSize` as "HEAP SIZE = ". The calls are correct. The only issue is that the namespace is spelled out inline while the neighbouring code uses bare names like `Debug`, `Resources` and `Profiler`.

My plan is to drop the `System.` prefix and write `GC.GetTotalMemory(false)` at all eight call sites. This only compiles if the file already imports `System`. Nothing else is changing, so the import is probably already at the top, but I still need to check it before relying on it. I'll also make sure the short name stays unambiguous. UnityEngine has no `GC` type, but I still need to check whether the project declares its own `GC` anywhere that would shadow `System.GC`. The other way to get consistency would be to fully qualify everything else, but that goes against the style the rest of the file already uses, so shortening these four spots is the smaller and more natural edit.

The argument `false` stays the same at every call, so no collection is forced and the values read are unchanged. The log strings and the `Profiler.usedHeapSize` lines stay exactly as they are. No other file has to change. Because behaviour is identical, a test only needs to confirm that the project still compiles and that entering these screens still prints the same "Before :"/"After:" and "HEAP SIZE = " lines. A focused unit test would add little for a change that only renames how the type is referenced.